The field declarations at the top of the Core_Fighter game class are wrapped in #region blocks (DEBUGCONSOLE, DRAWABLECONTENT, CONFIGVARIABLES) whose names no longer match what they hold. Camera, hint strings, collision arrays and sniper vectors all sit under misleading labels. Those labels should go so the field list reads honestly and is easier to navigate.

Right now the game-state fields are split by three regions. DEBUGCONSOLE opens just after atSplashScreen and runs through the refit selection colours and the localized deathStrings. DRAWABLECONTENT covers the camera, nodeBounds, elapsedTime and rand. CONFIGVARIABLES holds optionsSave, the collision entity arrays and the p1 sniper vectors, closing just before WEAPONS opens. Most of those fields have nothing to do with a debug console or with config. Collapsing these regions in the editor hides unrelated state behind names that suggest something else, so whoever reads the class gets a wrong picture.

I could rename or reshuffle the regions, but that means deciding where every field really belongs, and I'm not confident enough about that to do it now. Simply dropping these three region pairs is purely cosmetic. The preprocessor ignores them, so no declaration, initializer or behaviour changes. I have to remove every #region together with its matching #endregion. An unbalanced pair is a compile error, and so is leaving the one before WEAPONS unclosed. WEAPONS and any later regions stay as they are. A clean build is the check.